The prefab placement map is hard to read. Its entry dictionary is called `dic`, the loaded asset is called `obj`, the entry's `Name` getter copies its placement into a throwaway local, and the object-generation step casts the same asset to `GameObject` twice. Other classes in the placement code are getting the same cleanup, with meaningless names replaced by ones that say what they hold. I want this class to read just as clearly. Nothing it does may change: loading, destroying, listing and clearing entries must behave exactly as they do today.

`PlacementObjectMap` keeps a dictionary from `PlacementObjectEntryDescription` to `IPlacementObjectEntryInfo`. It fills the dictionary in the constructor, one `Entry` per element of each root's placement. `AllEntryInfo` returns the dictionary's values. `Load` and `Destroy` look up an entry by description, and clearing empties the roots and the dictionary. The code works. The trouble is only in how it reads. A field named `dic` says nothing about what it holds, `obj` hides the fact that it is a loaded asset, and `GenerateObject` casts to `GameObject` into `go`, null-checks `go`, then casts `obj as GameObject` again when it passes it to `MonoBehaviour.Instantiate`.

I'll rename the field to `entries` and update every use of it: the constructor's `Add`, `AllEntryInfo`, both indexer lookups and `Clear`. I'll rename the lambda parameter and the `GenerateObject` parameter to `asset`, and pass `go` straight to `Instantiate`. `Name` will return `Placement.PrefabName` directly. I considered extracting a lookup helper for the two `entries[description] as Entry` calls, but that adds something new. The aim here is renaming, not restructuring, so I'll keep both indexers and the `as Entry` casts as they are. That also keeps the documented `KeyNotFoundException` for an unknown description.

Some edge cases need checking for equivalence. Inside the `go != null` branch, `go` is the same reference that `obj as GameObject` would produce again, so `Instantiate(go)` gets the same argument. A non-`GameObject` asset still skips that branch, the entry stays ungenerated, and the call still succeeds. Reading `Placement` once instead of through a local is the same single getter call. Because `asset` is a method parameter, the rename changes no closure capture and no lookup by name.

The collaborating classes are being cleaned up the same way. In the generator, `rateCalculator`, `scheduler` and `sets` replace the long or opaque names. The generator also goes from `SingletonBehaviour<MainScene>.Instance` to `MainScene.Instance`, and from the `AppMain` generic form to `AppMain.Instance`, which presumably resolves through the base type. I still need to confirm that compiles against the current singleton type. The rate calculator gets names like `inRangeCount` and `boundsMax`, and there the division `inRangeCount / map.AllEntryInfo.Count()` loses its explicit float cast. The rate calculator only reads `map.AllEntryInfo`, and that member keeps its name, so nothing outside this class should depend on the private field.

A test should show that behavior did not move. Loading an unknown description throws `KeyNotFoundException`. Loading an entry twice instantiates only once. A loaded asset that is not a `GameObject` leaves `IsGenerated` false and still completes. Destroying an ungenerated entry does nothing, while destroying a generated one lets it be loaded again. Clearing leaves `AllEntryInfo` empty. `Name` still equals the placement's `PrefabName`, and two identical elements still give two separate entries in `AllEntryInfo`.